The comments on HeadwallNetworkBoundaryType and several sibling enums use confusing, speculative wording about members being "numbered away" or having nothing they match. Maintainers want the comments to say plainly who names each group of members, so readers are not misled about what those members mean.

The summary of HeadwallNetworkBoundaryType says that Unknown, Inflow and StreamRating have no stored counterpart and are "numbered away". The comment above HeadwallOnly, CulvertHeadwall, HeadwallCrossSection and CrossSectionOnly claims that nothing matches those members and ends in a trailing "(100201..)" note. These remarks guess at how the members relate to others instead of describing them. The useful part is the name of the reader that uses them, the storm manhole and conduit readers (100). I want to keep that part and drop the speculation. Removing the comments entirely would lose that pointer. The summary can simply say that these members take values of their own.

This is a comment-only edit. Every numeric value stays the same, including the shared None = 4 and SystemFlow = 4 and the 1001xx and 1002xx ranges, so behaviour cannot change. The same phrasing appears in the inlet, head-loss, inflow, cross-section, parser-result and alternative enums, so I am rewording those the same way for consistency. No behavioural test applies beyond the build still compiling. If a test is added, it should pin the numeric values, for example that HeadwallOnly is still 100201.